The shared helpers no longer compile against the current enums and imports. The file comparison code still uses old result names. The zip progress handler's argument type may not resolve to the SharpZipLib type. The helpers need to build again without changing behaviour, so the test projects can run.

The comparison method returns a download-oriented result. When the last-version size differs from the remote size, or the local file is missing, it returns Download. Otherwise it checks the local file's length against the remote size and returns NoUpdate or DownloadNoSizeMatch. The FileComparisonResult enum probably now names its members by outcome: Different, Same and Incomplete. I map the three cases one-to-one so that each branch and condition stays exactly as it is. I could alias the old names instead, but that would keep two vocabularies alive, and callers that switch on the result would still need checking. Those callers probably need the same renaming, and I still need to look at them.

The progress handler takes a bare ProgressEventArgs. Another ProgressEventArgs type may now be in scope, probably because of using directives elsewhere, so the short name can become ambiguous or resolve to the wrong type. I fully qualify it as ICSharpCode.SharpZipLib.Core.ProgressEventArgs rather than rearranging the usings. The truncating int cast stays as it is. A test should cover all three comparison outcomes, including the case of a missing local file.